Requesting the push-notifications permission on Android never resolves correctly. The returned POST_NOTIFICATIONS result is not recognised as belonging to the request, so callers cannot learn whether it was granted. The permission request should complete with Granted or Denied like the others do.

The result callback walks the returned permission strings. It maps each aPermission to a DevicePermission group, and the first entry whose group equals _requestedPermission completes _tcs. The mapping switch has no case for Manifest.Permission.PostNotifications. That string probably falls through to whatever the default yields, so a PushNotifications request never matches and the task source is left waiting. My fix is to add the PostNotifications → PushNotifications case. As a backstop, I'll also accept an entry that is among GetManifestNames(_requestedPermission). That way, any manifest name we asked for counts as a match even if the reverse mapping misses it. The null-conditional with == true keeps this working when GetManifestNames returns null. I should confirm that GetManifestNames does include PostNotifications for PushNotifications.

The doc comment moves from "equals" to "matches" because the test is now broader than group equality. The first-match rule stays as it is, including the Location coarse/fine behaviour. A test should show that a PushNotifications request completes with both granted and denied results. A second test should show that Location still resolves on the first matching entry.